The test that launches MediaGateway.exe under mono should start the gateway as reliably as a normal run does, now that the gateway also starts the system manager hub. Today the child process inherits the test runner's working directory and environment. That probably breaks relative and Windows-style paths. It also shares Mono's per-user registry store, so runs are not isolated.

The harness builds a ProcessStartInfo for "mono" with the quoted gateway executable and ini path. It disables shell execute and redirects stdin and stdout, then waits on evtRunning. It sets nothing about where the process runs or how Mono maps files and the registry. The gateway now constructs a SystemMan, wires it to CsServerMan, and starts and stops it. The hub's stop ends the process. The hub probably resolves files relative to the current directory and may read registry settings. Under mono, relative paths then depend on whatever directory the test runner happens to use, and backslash or case-mismatched paths fail.

Rather than reworking the gateway's path or registry handling, I'll fix the launch environment in the test. I'll set WorkingDirectory to the base directory and turn on MONO_IOMAP=all. I'll also point MONO_REGISTRY_PATH at a relative "registry" folder. That folder only lands in the output directory because the working directory is set, and it keeps test registry state out of the user's home. The test should pin down that the gateway reports it is running and then exits after the hub's stop.